The SO8 hex loader does not compile. Its files import a ServoLoader namespace that does not exist, and device 20006 names hardware identifiers SONST and FSOD that the loader's hardware-ident enum does not have. The loader should build, and the special "Sonst" hardware range should still get its own flash handling.

For case 20006, the code picks ServoOneSonstDeviceFlash when Hw falls in an inclusive range of ServoOne_HwIdent values. Otherwise it picks ServoOneDeviceFlash. The comment says both branches end up with the timings inherited from ServoJuniorDeviceFlash. ServoOne_HwIdent is an enum nested in the loader class ServoLoader in this same namespace. So a plain using of a ServoLoader namespace cannot resolve, and a using static of the class is what brings the nested enum into scope. A fully qualified name at each use would also work, but the files that share this import would each need their own edits. The same import fix goes into those files.

The range bounds become TC_HW_IDENT_SONST_1 and TC_HW_IDENT_SONST_3. The check relies on the enum's numeric order, so I still need to confirm that SONST_1 through SONST_3 are contiguous and that no unrelated identifier falls between them. A test should pin both inclusive ends and a value just outside each one.